Thumbnails built for images that have no stored private-data preview are often tagged with the wrong colour mode. The decision today depends on whether a "chrome" bit is set in the file's tag mark. So ordinary colour files without that bit fall into the non-colour path, and the cached thumbnail is filed under the wrong mode. The rule should be that a file counts as Colour unless its tag mark says monochrome, and it stays undecided only when the mark cannot be read. The comment describing this also wrongly claims the fallback mode is Bw.

The thumbnail routine leaves early if `m_mainProcess.isExistDNGPrivateDataImageByColorMode` reports that a preview already exists for the requested mode. If not, it reads the tag mark with `FileIOUtility.getFileTagMarkValue` and picks an `EmColor`. The mode starts as `EmColor.NON` and becomes `COLOR` only when `iTagMarkValue & FileIOUtility.TAGMARK_FLG_CHROME` is non-zero. The result is passed to `m_mainProcess.setThumbnailImage` together with the bitmap. That means the mode picked here decides which slot the thumbnail is stored under.

The bug is that the test is inverted in meaning. The bit that matters in the mark is the monochrome marker, bit 1, which has the value 2. A colour file simply has that bit clear. Testing for a "chrome" flag being set means a normal colour file with no such flag goes down the else branch, and its thumbnail is registered under the wrong mode. I'll make the test "bit 1 clear means COLOR" and leave the else branch to handle the monochrome case as it does now. I'll write the mask as the literal 2u right where it is used, with the comment naming it as bit 1, rather than keeping the chrome constant. Related file-type and flag names are being retired in this same round of work, so this code probably should not depend on that constant any more. That still needs a check before I finish. I'll also correct the comment: when the mark can't be read the mode stays NON, not Bw, which matches how the variable is actually initialised.

Along with that, I'm dropping the `this.` qualifier on every `m_mainProcess` access in this file. That covers `checkFuncImage`, `getRequestProcessExecute`, `delRequestProcessExecuteInfo`, `finalizeEditImageMain`, the `reviewWindowInfoManagement` refresh, the DNG-existence check and `setThumbnailImage`. The sibling files are being changed the same way. Probably `m_mainProcess` is, or is becoming, a shared member reached without an instance qualifier, and C# rejects `this.` on a static member. Either way it keeps this file consistent with the others. The member's declaration is what settles it, so I'll confirm it there. Other `this.` uses such as `m_reviewWindowNo`, `m_Capability`, `m_GuideCtl` and `m_dialogFullRes` stay as they are.

On edge cases: a failed tag-mark read must still leave the mode at NON, and I'm not touching that path. Any other bits in the mark must not affect the outcome; only bit 1 counts. A mark of zero, which used to fall into the else branch, now yields COLOR, and that is the intended change. The `SaveJpgTiff = false` side effect on the shared `imageFileInfo` stays where it is.

Other places that interpret the tag mark, or that still reference `TAGMARK_FLG_CHROME`, need a look so the whole app agrees on what bit 1 means. The thumbnail reader elsewhere now maps the process mode to `EmColor.MONOCHROME`/`COLOR` explicitly, and the two paths need to use the same vocabulary.

A test should feed marks and a read result and check the chosen mode. A mark of 0 should give COLOR, a mark of 2 should not give COLOR, a mark with only other bits set (for example 1 or 4) should give COLOR, and a failed read should give NON. A second check should confirm that `setThumbnailImage` receives that mode for a file without an existing private-data image.